The ramp calculation reports wrong distances for the phase boundaries. Where the deceleration begins and where the normal-to-maximum acceleration ends come out as raw step counts, and are not converted into the selected display distance unit the way the start-to-normal acceleration distance is. In the shortened-ramp case, the deceleration start is set to the end of the wrong phase. All these motion values should be in consistent display units and placed at the correct points, so that plotted or displayed ramps match reality.

In the general path, accelerationMotionStartNormal is built by passing AccelerationStepsStartNormal through displaySetting.ToDistanceUnit and then multiplying by mikrostepFaktor. Its siblings are not built that way. decelerationMotionNormalStart subtracts DecelerationStepsStartMaximum straight from motion. accelerationMotionNormalMax is just AccelerationStepsNormalMaximum times the factor. motion is probably already in the display unit, so subtracting a step count from it mixes units. The unconverted maximum point also has a different scale from the start-normal point next to it. The fix is to wrap both step counts in ToDistanceUnit before using them, the same way accelerationMotionStartNormal does. I keep the same order of conversion and mikrostep multiplication so all three values agree. The times are computed separately and do not change.

The second fault is in the branch where the ramp gets cut short and the end of acceleration is endOfAccelerationPointSteps. In that branch accelerationMotionNormalMax is recomputed as the converted end point. But decelerationMotionNormalStart is set to accelerationMotionStartNormal, which is the end of the first acceleration phase and not the peak. There is no constant-speed stretch here, so deceleration should start exactly where acceleration stops. That means it must take the just-computed accelerationMotionNormalMax. A test should check three things. With a non-step display unit, the deceleration start should equal motion minus the converted deceleration distance. The phase boundaries should be monotonic. In the short-ramp branch, the deceleration start should equal the acceleration maximum point.